Umeng session tracking in the SDK's pause handling can fall out of step with the app's real state. Each pause event simply flips a remembered flag, so one missed or repeated event leaves pause and resume reversed. Pause/resume reports should always follow the app's actual state.

Right now OnApplicationPause takes no arguments. It tracks state with isPause: if isPause is true it calls UmengController.onPause, otherwise onResume with umengAppKey and the channel, and then it flips isPause. Whether the calls come out right depends on what isPause starts at and on Unity firing the callback in strict alternation. If one event is missed, comes twice, or the start value is wrong, every later pause is reported as a resume and every resume as a pause.

Unity can pass a bool pauseStatus to this callback. I will use that to choose between onPause and onResume, and set isPause to it instead of toggling. Each call then stands alone, and isPause keeps a correct meaning in case anything else reads it. The UmengManager component has the same toggle and needs the same fix. A test should fire the same status twice in a row and check that the matching Umeng call happens both times.